The Save button on the NC editor's tool strip does nothing when clicked. A user who edits an NC program in the editor and presses that button expects the program to be written into its file, the same as the Save button on the main tool bar. Instead the edits are not saved and the file stays marked as changed. The strip's Save button should behave like the main Save and store the editor's text in the current file. This matters outside the demo mode, where the strip is enabled.

In the designer code of frmMaster, btnNC_Save on the tosNC strip gets its resources, display style and name, but no Click handler is ever attached. Clicking it therefore does nothing. The main tool bar's save path already runs through btnSave_Click. For an NC program, that handler probably writes the editor text from rtbSIMULATIONNCData to the current file's PathFileName and clears Saveflag. I want to confirm that before relying on it.

I could write a separate NC-specific save handler, but that would copy logic that already decides what to save based on the current file's Betriebsmode. Wiring btnNC_Save.Click to the existing btnSave_Click keeps a single save path, so both buttons do the same thing. The line belongs in the designer code next to the button's other settings. btnNC_SaveAs sits right after it, and I should check whether it has the same missing wiring. I'll leave it alone unless it does.

The test has to reach the strip without running the whole application. So it creates an uninitialized frmMaster, calls Form's constructor, and runs only InitializeComponent. It then sets up A.File_Data[1] as a new NC milling program (Betriebsmode 7) pointing at a temp file, puts some G-code into rtbSIMULATIONNCData, and enables tosNC, since the demo mode would otherwise disable it. After PerformClick on btnNC_Save, the file must contain the program text and Saveflag must be false. A.FileNr has to be restored afterwards and the temp file deleted.